When a pivot high or low is broken, the width recorded for the broken segment goes through an explicit float conversion instead of using the configured pivot width as-is. The recorded segment should carry the user's PivotWidth unchanged, with no needless conversion step.

Both break checks handle their case the same way. Highs break when High[0] is strictly above the level, and lows when Low[0] is strictly below it. In each case, when the matching Show flag is on and cb - lv.Bar is within PivotLookback, the code calls EnqueueBrokenSeg with (float)PivotWidth, and it removes the level from arrUp or arrDn on every break regardless. The cast is either redundant or narrowing, depending on how EnqueueBrokenSeg's width parameter is declared. I still need to confirm that declaration. If the parameter already matches PivotWidth's type, dropping the cast is a pure cleanup. If it is still float while PivotWidth is wider, removing the cast will not compile, so the signature has to match first.

I'd rather not change PivotWidth's own type to float. It is probably a user-facing property, so retyping it could affect saved settings and any other code that reads it. The break conditions, the lookback test and the removal from the arrays should all stay exactly as they are. A test should break both a high and a low within the lookback, check that each queued segment's width equals PivotWidth, and check that a break beyond PivotLookback queues nothing.